In the GPU monitor's load calculation, the dictionary that sums per-(adapter, engine) usage is named `per`, which tells a reader nothing. It should carry a name that says it holds engine totals, so the two-stage aggregation (engines, then adapters) is easier to follow. Behaviour must not change.

The loop in GpuMonitor walks the counter items. It pulls out the adapter LUID and the engine suffix for each name, then adds every process's value into a dictionary keyed by (Adapter, Engine). A second pass folds those sums into `adapters`, keeping each adapter's busiest engine. The first dictionary is called `per`, a fragment that only makes sense next to the comment above it. Sitting beside `adapters`, it reads poorly. Calling it `engines` makes the two levels plain: engine totals first, then the adapter maximum. A longer name like `perEngine` is possible, but `engines` matches `adapters` and stays short.

This is a pure rename. There are three uses: the declaration, the TryGetValue/assign line in the item loop, and the foreach over it. All three must change together. The local `cur` in the accumulation line is scoped to the item loop's body, so nothing clashes. The sibling cleanup in the toast window renames names in the same spirit. No new test is needed. Any existing test of Load should pass unchanged.